The import screens handle data source types as bare numbers 0 to 4, scattered across several files. Two of these, 3 and 4, appear in reverse order in the data type combo box, so every place that maps between the stored type and the combo index has to remember the swap. A reader can only learn which number means text, Excel, Lotus, Access or an ODBC/OLE DB string from nearby comments. The code should say which kind of source each branch handles, and the swap should stay exactly as it is now.

Today `dataSourceData.SourceType` is compared against literals in many places: the ControlSetup and save switches, the browse-filter switch, the loaders, and the text-file delimiter checks. Here the mapping is 0, 1, 2 straight through, stored 3 shown at combo index 4, and stored 4 shown at combo index 3. Both directions are written out with literals, and only a comment explains why 3 and 4 cross. That is the real hazard. Someone touching one side can easily "fix" the apparent inconsistency and break round-tripping.

I'll replace each stored-type literal with a named constant on TConnDef: TEXT_FILE, EXCEL_FILE, LOTUS_FILE, OTHER_SOURCE and MDB_FILE. I'm assuming those constants carry the same values, with 3 as OTHER_SOURCE and 4 as MDB_FILE; that needs a check against TConnDef itself. The combo indices stay as plain numbers on purpose. They are UI positions, not source types, and keeping them literal is what makes the swap readable, for example SelectedIndex 3 mapping to MDB_FILE. The switch labels must be compile-time constants, so TConnDef has to declare them as const, not static readonly.

The same rewrite has to go into the sibling dialogs, the loading code in ImportDataDefinition, and any remaining `SourceType == 0` text checks. One spot assigns `SourceType = cbDataType.SelectedIndex` for indices 0 to 2. That relies on the first three values matching the combo positions, and it stays correct only if the constants are 0, 1 and 2. A test should round-trip each of the five source types through ControlSetup and the save path. It should assert that the combo index and the stored type come back unchanged, and especially that Access and ODBC are not swapped.